When focusing an interactable whose first message opens a "##" dialog, closing the dialog leaves the player unable to look around and the focus state ends up in the wrong order. A zoom run from an interaction's flow also disturbs the interaction's saved state. Focus, dialog and zoom layers should unwind cleanly.

Today Focused calls ShowMessage first and pushes the focus GameEnv only if a message was shown. A "##" dialog pushes its own layer inside ShowMessage, so the focus layer lands on top of it. When the dialog closes, its layer goes but the focus layer sits above, and the stack is no longer in the order the pop in OnInteraction expects. I'll push the focus layer before ShowMessage and pop it through the same oldState when ShowMessage returns false. That keeps the "no message, no layer" rule without moving the push into the dialog code.

The Pelnovan zoom pushes and pops through the PelnovanInteractable's oldState. Inside a WaitInteraction that field already holds the focus handle, so the zoom would overwrite it. The zoom should use its own local handle. Tests should check that closing the dialog leaves layers + 1 with CanLook true, that pressing E then returns to layers, and that a teleport/zoom/fade/achievement chain run from OnFocus restores the layer count.